Two problems in the Apollo cryptic converter. First, low-cost fare search entries that specify a plating carrier come out with the wrong plating carrier modifier: the text carries a leading slash before "C" and the carrier code, which produces a malformed command. Second, air availability searches with no departure time can fail when the time modifier is built. Plating carrier output should match the expected format, and searches without a time should convert cleanly.

GetPlatingCarrierModifier currently returns "/C" plus the carrier code when search.PlatingCarrier is set, and an empty string otherwise. The expected Apollo output wants just "C" plus the code, so the slash has to go. I think the separator either isn't needed at that spot or is already supplied by whatever joins the modifiers. I still need to check how the callers concatenate this value, so the fix doesn't leave two adjacent separators or none at all. The empty-string case when no plating carrier is given stays as it is.

In the availability time modifiers, the last catch-all entry checks only that p.Time is not equal to midnight and then reads p.Time.Value. A null Time is not equal to TimeSpan zero, so the condition is true and .Value throws. Guarding with p.Time.HasValue in that same predicate is the smallest fix. The earlier .M, .N and .E entries already compare to exact values, which is null-safe. The other option is to filter null times before the modifier list runs, but that spreads the logic around. Tests should cover four cases: a fare search with a plating carrier gives "C" plus the code with no slash, one without a plating carrier adds nothing, an availability search with a null Time converts without throwing and adds no time modifier, and a specific time such as 14:30 still gives ".1430".